This file in the work manager no longer builds against the current core mobile library. When it copies a document or a temp file so it can be launched externally, it builds the copy's name from the current time using the old mobile clock helper. The rest of the work manager is moving to the shared system clock, and one of this file's imports is now unused. I want this file on the same clock as everything else so the project compiles. Launched copies must keep exactly the same name shape: original name, underscore, time-of-day ticks, original extension.

There are three places in this file that open an input stream and make a launchable copy through CreateLaunchableFile. They cover a work order document, a temp file described by FileNameAndExtension, and a second document path. In each one the name is built as the base name without extension, an underscore, the Ticks of the current TimeOfDay, and the original extension. Right now that time comes from MobileTime.Now(). The sibling view models are switching from MobileTime to SystemTime (LocalNow there), so this file has to follow or it stays on a helper the rest of the code is leaving.

The fix is the smallest one. I swap MobileTime.Now() for SystemTime.Now() in all three spots and leave the format strings exactly as they are. Two of the sites use string.Format with no culture, and the third passes CultureInfo.InvariantCulture and formats the ticks invariantly. Tidying the first two would be nice, but it is a separate behaviour question, so I leave it for now. I also drop the using for VelnoVel.Mobile.Core.Platform.FileSystem, which this file probably no longer needs. I still need to check that nothing else here resolves through that namespace, and that SystemTime resolves through the usings the file already has without a new import. Since Now() returns a value with TimeOfDay, this should stay a one-token change per site, provided SystemTime.Now() keeps MobileTime's semantics. The whole solution also needs a search for any remaining MobileTime references so none are left behind.

A test should fix the name format. Given a document called report.pdf and a clock frozen at a known time of day, the launchable file name should come out as report_ followed by that TimeOfDay's ticks, then .pdf. It should also check that the invariant-culture path gives plain digits. If SystemTime can be frozen in tests, which it probably can, the test can pin the exact string rather than only the pattern.